On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, QuickBooks item rates and other amounts get misread or fail to parse. Numbers we send can also come out in the wrong format. Reading and writing QuickBooks numbers should work the same whatever the Windows culture is.

In this item class, the code that builds an item from a QuickBooks node calls decimal.Parse(rate) on the price text with no culture argument, so it uses the current culture. QuickBooks writes numbers with a dot. Under a culture like de-DE, "12.50" either throws a FormatException or is read as the wrong value, because the dot is treated as a group separator. The other amounts in the same initializer, such as UnitCost and BalanceOnHand, go through QuickBooksService.GetNodeDecimal, which has the same flaw. I'll fix that helper and pass CultureInfo.InvariantCulture here.

I'm not setting a process-wide culture, since that would also change how the UI formats numbers. The fix is to be explicit at each QuickBooks boundary. That also covers the outgoing ToString calls in the sales tax, purchase order, item and invoice builders. One caveat: the sales tax code still does decimal.Parse(salesTax.Rate.ToString()) with the current culture. That round trip probably works but still needs a look. A test should parse "12.50" under de-DE and get 12.50.